The Install and Uninstall handlers in the installer's main routine handle their comma- and semicolon-separated path lists in a confusing way. One method-wide string variable is reused as the full list, then as each single entry, then as a file path. That makes it hard to tell what any given line refers to. The loops should read clearly, with one meaning per name, and install and uninstall should behave exactly as they do now.

Today the method declares settingsFile, settingsFolders and installFolder at the top, all set to empty. In the Install case, settingsFolders holds args[1] and is split on ','. Inside the loop it is then overwritten with each entry before the empty check, the directory create and the re-check that throws "Can't create the '...' directory." The Uninstall case does the same with settingsFolders holding args[1] split on ';'. There each entry is copied into settingsFile before File.Exists and a delete whose exceptions are swallowed. The reuse works only because the loop calls Split once, before the variable is overwritten. Still, it reads as if the list itself changes. The other installer entry point has the same pattern with s and ss, so I'll tidy both the same way.

I'll split args[1] directly and give the loop variable a meaningful name: settingsFolder for install, settingsFile for uninstall. I'll also drop the shared declarations at the top. First I need to check that installFolder and these names aren't used anywhere else in the method. The separators, the skipping of empty entries, the double Directory.Exists check, the exception text and the silent delete failures all stay as they are. A test should pin down that "a,,b" creates a and b and nothing else, that the error message is unchanged, and that the uninstall list still splits on ';' and tolerates missing files.